When a saved promotion of type "by amount" is reopened, the condition grid loses its stored thresholds: they are reset as if the user had switched the type. The grid's ValueA column also keeps the quantity caption. Reopening should keep the saved values, and the caption should read 金额.

Today the PromoType setter only assigns cmbPromoType.SelectedIndex, mapping negative values to 0. That raises TextChanged, and cmbPromoType_TextChanged runs as if the user had picked a new type. Judging by the symptom, that handler probably clears or resets the thresholds and updates the caption. Loading a saved bill goes through this setter, so the saved ValueA values are lost. The handler should keep that behaviour for a real user switch, so I won't change it. Instead, while the setter assigns the index, I detach the handler and then reattach it. The caption still has to follow the type, so the setter sets Columns["ValueA"].Caption to 数量 for type 0 and 金额 otherwise.

The caption line runs only when gvDetail.DataSource is not null. Before the grid is bound, the column lookup probably fails. The getter already maps no selection to 0, so reading PromoType back for the caption is consistent. The reopen test should pin down three things: the type is 1, the caption is 金额, and the first row's ValueA is still 100.